Several local variable names in the bow-string detection code make it harder to follow than it needs to be. The mesh bounds centre is called `centroid` even though it is not a centroid. The counter of mid-span string vertices is called `string_`. A squared axis length is called `length`, which invites a wrong reading of the division it feeds. This is a readability cleanup across the mod. The names should say what the values are, and the detection results must stay exactly as they are.

The string finder takes `mesh.bounds.center`, finds the farthest vertex from it, then the farthest from that one, to get the ends of the longest span. The variable holding the bounds centre is named `centroid`, but the bounds centre is not the vertex average, so I rename it `center`. The counter of vertices near the string line with `along` strictly between 0.2 and 0.8 is named `string_`. That is an awkward dodge around a keyword and says nothing about what it counts. It counts middle-span vertices, so I call it `middle`. The check that fewer than two means "no string vertices between its tips" stays as it is.

In the averaging helper further down, `length` holds `axis.sqrMagnitude`. Dividing the dot product by the squared length is correct, because it gives the fraction along the axis. But the name `length` invites someone to "fix" it to a magnitude and break the projection, so I rename it `lengthSquared`. I also fold the temporary `ab` into `direction = (b1 - a1).normalized`, since `ab` has no other use there.

None of this changes behaviour. The expressions are identical, only the names differ, and I make sure each rename reaches every use inside its scope. The same kind of cleanup is happening in neighbouring files, such as `beltyL` becoming `bellyL` and the misleading `keep` list in `Strip` becoming `remove`, so the changes belong together. A test only needs to confirm that string detection returns the same endpoints, and the same failure messages, on a few bow meshes before and after. Compiling cleanly mostly covers it.